On the clinical pathway advice panel, and on the key item tab inside it, some tick boxes draw as empty even though the row is ticked. These cells hold the text "True" rather than a true boolean, and the grid paints them as unticked. Staff therefore cannot see which advice items are already selected. A cell whose value is the text "True" should draw exactly like one ticked by the user, on both grids, so the screen matches the data.

The tick column ("selectall" on the panel's advice grid, and the first column of the grid in ctrlBzAdvice1 on tabPage5) can hold either a real bool or the string "True", depending on how the row was filled. The value is right either way, and the existing Ticks helper only reads values. The failure is in how the box is painted. The shared grid's OnCellPainting sets selection colours and then hands off to base.OnCellPainting. That base painting probably only treats a real boolean as checked, so text values come out as empty boxes. I plan to route the painting through a common DataGridViewX.PaintCell helper that takes the base painter as a callback. That fixes both grids in one place, rather than converting values in every spot that fills a row with text. Converting at each source would be easy to miss somewhere, and other code may still read those cells as strings.

Since reading values cannot catch this bug, the test has to compare pixels. I tick row 2 myself with a real true and capture its box as the reference. Then I check that row 0, which holds the text "True" on both grids, paints the same pixels. Before comparing, I assert that both row 0 values really are the string "True", so the test is checking the text case and not a bool.

The capture calls Application.DoEvents so layout settles, and it offsets the cell's ContentBounds by its display rectangle. The key item tab has to be selected first, or its grid is never laid out. One risk is that selection highlighting differs between rows. If the reference and target boxes pick up different back colours, the comparison could fail, so that needs watching.